The request server listens only on the loopback address. AsynchronousClient connects to the host name's first resolved address, so on machines where that address is not 127.0.0.1 the client cannot reach the server. As a result, requests and the startup probe fail. The server should listen wherever the client connects.

Right now the listener binds to IPAddress.Loopback on the configured port, or on the default 8061. The client resolves the machine's host name and connects to its first address. When the host name maps to 127.0.0.1 the two agree. On a machine where the first address is a network interface, the client's connection is refused, the single-instance probe misbehaves, and Program.ServerStarted may not mean what it should. I'd rather make the server mirror the client's resolution, Dns.Resolve(Dns.GetHostName()).AddressList[0], than change the client to loopback. The client side probably has other callers, and keeping one rule for both ends avoids drift.

Dns.Resolve is obsolete, but I'm using it because it is what the client does. Matching its result matters more than modernizing the call. If resolution fails, it throws inside the existing try, so the catch still handles it. I also want to update the summary comment to say where the server listens. A test should start the server and connect through the same host-name resolution, checking that a request's text is echoed back.